Two problems show up after loading and re-applying patches. First, Shift-clicking a fixture type in the patch panel to select every fixture of that type fails when the rig contains a clone that was read from a saved patch file but has no profile, because no fixture sits at its address. That clone should simply be skipped. Second, a matrix's spacing set by hand is lost after a patch is applied twice and then re-applied with one more fixture. Selection and saved spacing should both survive these ordinary patch round-trips.

The select-by-type handler in PatchManager deselects everything, turns on multi-select, and walks listeProjecteur comparing pp.nomProfile with proj.profile.nomProfile. A clone duplicated with DupliquerProjecteur, saved, and read back from the file has no profile until a patch rebuilds it. If nothing in the patch lands at its address, profile stays null and the comparison throws, so the selection stops partway. I could try to give every clone a profile when the file loads, but a clone with no matching fixture has no sensible type. Guarding the comparison with a null check is the narrower fix: a profile-less clone matches no type and is passed over.

The spacing problem is in nettoyageMatrix. It stores spacing and grid size in listeEcart in the same order as MatriceManager, and GenererMatrix looks them up by that index. listeEcart is never cleared there, so entries left by a patch that skipped GenererMatrix (the second, identical patch, where everything is restored) probably stay in front of the current ones. The indices then drift, and the next patch reads stale spacing for the matrix. Clearing listeEcart at the start of nettoyageMatrix means only the current matrices are written. I still need to check that no other caller relies on listeEcart keeping older entries across that call.

The tests should cover both cases. For the matrix: patch demo.xml twice, set the spacing with positionnerMatrix, re-patch with one extra Wash fixture, and assert that interDistY is still 2. For selection: duplicate a Spot, save the patch and reopen it, patch two Wash fixtures at a new address, then Shift-click Wash.lib. The selection should come back as exactly identifiers 1 and 2, with no exception thrown.